The ZombieScript code that handles the word display and round setup is harder to read than it needs to be. The language switch looks up the word's Text component again for every font and size change. Some values are stored in temporary variables only to be used once on the next line, and a unit scale is built by hand.

I want this tidied so the code is shorter and clearer, with no change to gameplay. Fonts and sizes per language, answer placement, player spawning and catalog rows should all behave exactly as they do now.

Right now the language switch calls _Word.GetComponent<Text>() every time it sets a font or size. Cases 0 and 1 set both, and cases 2, 3 and 4 each set the font, with case 2 also setting a size. Every other label in the same switch, such as _CorrectWord, _MainLagBtm and _MiniTitle, is already used directly as a Text, so _Word is the odd one out. Elsewhere the player spawn puts the instantiated prefab into a local called player and then assigns it to _Player. The answer placement stores UnityEngine.Random.Range(0, 2) in rand only to compare it with 0 on the next line. The catalog row resets its scale with new Vector3(1, 1, 1).

The component lookup is the real issue. It repeats work and hides what _Word is. I could cache the component in a separate field during Awake or Start, but that leaves two fields describing one object. Declaring _Word itself as a Text fits how its sibling labels are declared and removes the lookups at the source. So I'll change the field's declaration to Text and use .font and .fontSize on it directly.

That retyping is what else has to change. Every other use of _Word in the file needs a look. Anything that treats it as a GameObject, such as SetActive or reaching .transform through gameObject, must still compile and behave the same. The serialized reference on the scene or prefab also needs checking in the Inspector after the type changes, so that the field still points at the same Text and hasn't come up empty. Other files that touch _Word, if any, need the same check.

The smaller edits don't change behaviour. Assigning Instantiate's result straight to _Player keeps the same position, rotation and LevelContant parent. The comment about _DestoryLevelObject and _BackToMenu clearing that object's children still holds. Inlining the random call gives the same roll, because the value was read only once. Vector3.one is the same as (1, 1, 1). The switch keeps the existing quirk its comment describes: cases 3 and 4 set no size on _Word, so it keeps whatever size the last case left. Spanish still uses _ChinaFont. I am not changing either of those here.

A check should pin down that choosing each language ID from 0 to 4 gives _Word the same font as before. For the cases that set one, the size should be 200, 64 and 100. Switching from Thai to Chinese should still leave the size at 200. The left/right answer split should still come out roughly even over many rounds. A spawned player should sit under LevelContant and be cleared between rounds. Catalog rows should end up at unit local scale under _ContantCatalog.